The head-turning code in this enemy stores its intermediate values in fields called A, B, C and D, so it is hard to tell what the rotation logic does. Similar turning code elsewhere in the enemies uses its own mix of names. I want these fields named for what they hold, consistently across the turning code, without changing how anything turns or aims.

In customUpdate, when the head is not forced, the code takes HeadRotation as the current angle and the angle from Vector2ToDegrees_Special(this.Center - Game1.Player.Center) as the target. It measures the gap with MathHelper.Distance and sets a step of 7.5f * Game1.TimeSpeed. If the gap is below the step minus 0.1f, the head snaps to the target. Otherwise the step's sign flips when the gap is over 180 and current is below target, or under 180 and current is above target, and the step is added. None of this logic needs to change. The only problem is that A, B, C and D say nothing about their roles.

I'll rename them to currentRotation, targetRotation, rotationGap and turnStep. Another enemy has the same single-letter fields. The homing projectile and the shield bot already use currentRotation and targetRotation, but name the other two angleBetween and rotationStep. I'll make all of them match the new names so the same algorithm reads the same way everywhere. I'm keeping the second MathHelper.Distance call in the snap check as it is, rather than reusing rotationGap, so the edit stays a pure rename. A test should check that, for a given start angle, player position and TimeSpeed, the head snaps when inside the step and otherwise moves by the step in the same direction as before.